When a saved medical record is edited and saved again, two fields do not keep their changes. In the newborn examination form, the abdomen field (bung) stays as it was first saved, and the same happens to the motor field (vandong) in the neurology examination form. The save shows no error. The rest of the form updates correctly, so staff believe their correction has been stored. Both fields should save on update exactly as the other fields in the same forms do. This matters because these are clinical findings in the patient's record.

Both records are updated by a hand-written UPDATE statement built as a string on the table name from oTableName: tbl_c_kbtresosinh for the newborn exam and tbl_c_kbthankinh for the neurology exam. Each statement names every column it writes, ending with manv, ngayba and mahsba, and matches rows on mabn, maba and makb. An NpgsqlCommand is then built and parameters are added one by one. The newborn statement moves from nhiptim straight to cqsdngoai and never mentions bung. The neurology statement moves from daymat straight to truonglc and never mentions vandong. So however the rest of the method treats those two values, the database column is never touched on update.

The most likely cause is that the columns were added to the forms, and probably to the insert path, while these two SET lists were left behind. The lack of an error fits this. Npgsql does not complain about a parameter that the SQL never references, so if :bung and :vandong are already added further down, their values are bound and then dropped. Before relying on that, I need to check the parameter lists in both methods. If either parameter is missing, naming it in the SQL would make the command fail at run time instead of silently losing the value, and I would have to add it too.

The fix is to add the missing column assignment to each SET clause: bung = :bung after nhiptim in the newborn update, and vandong = :vandong after daymat in the neurology update. The position has no effect on the result. Placing them there follows the order the other fields seem to use, which keeps the next comparison against the form or the insert statement easy. I am not going to rewrite these methods to build the SET list from the parameter collection, although the long parallel lists invite it. That larger refactor would touch every column, and a small targeted fix is the better choice here.

Edge cases depend on how the value is bound. If the form field is empty and the method passes a plain C# null, Npgsql may reject it. Whatever convention the neighbouring fields use, such as DBNull.Value or an empty string, should apply to these two as well. I also need to confirm that the NpgsqlDbType matches the column type in the database, for example Varchar versus Text. A mismatch would surface only once the column is actually written. Rows whose earlier updates lost these values stay stale, because nothing here corrects old data.

Elsewhere, I should look at the matching insert and select code for both tables to make sure bung and vandong are read and written consistently. Otherwise the update would persist a value that never displays. The other update methods in this adapter are worth a quick scan for the same kind of omission, since the statements follow one pattern. Fixing them goes beyond what is asked here.

A test should create a newborn exam record and a neurology exam record, update each with new values for bung and vandong alongside a few other fields, then read the rows back. It should assert that the two fields changed and the others still hold their new values. A second case should update with these fields left empty, to confirm that the null handling does not throw.